Opening a web page from the pause menu after a short delay does nothing while the game is paused, because time is stopped and the delay never seems to run out. The page should still open, exactly once, even with the game paused.

The delayed launch in LaunchWebPages is a coroutine that waits before opening the URL. Probably its waits run on scaled game time. PauseGameControl.PauseStatic sets the time scale to zero, so a launch from the pause menu never gets past its wait, and the player clicks a help link with no result. The fix I want is for the waits in LaunchPageAfterWindowed to count real time, such as the time that DeltaRealtime probably tracks. Simply unpausing before the launch is the wrong way: it would alter the game state that the pause menu is holding.

The test starts a world with a DeltaRealtime and a LaunchWebPages, pauses the game, and starts LaunchPageAfterWindowed with two 0.5 s arguments. It then runs 1.5 s, which is enough for both, and checks that Application.OpenedURLs holds that one URL exactly once. That catches the page never opening, and it also catches the page opening twice. I still need to check that DeltaRealtime exists wherever the pause menu can launch pages.